On Mono, the Active Install check never recognises the GeodesiX entry under the components registry key. Mono reports subkey names in lower case, so the entry is reported as "not found" and its StubPath is never corrected. The test suite records this only as a comment. The check should find the entry whatever case the name comes back in and rewrite a stale StubPath. A test should prove that the fix actually takes effect.

In mainform, the Active Install job walks key.GetSubKeyNames and tests each name with a plain equality against GEODESIX_NAME. Under Mono the names come back lower-cased, so the match never succeeds. The StubPath rewrite is therefore unreachable, and the test only notes that in a comment. Windows registry names are case-insensitive anyway, so comparing with String.Equals and StringComparison.OrdinalIgnoreCase is the faithful fix. Lower-casing both sides is a weaker option because it ties the comparison to a culture. The rewrite path reopens the subkey writable, and probably nothing else there depends on the name's case, but I should check.

With the match fixed, the test can go further than the "not found" case. It creates components\GeodesiX with StubPath set to "old" and runs ActiveInstall again. It then asserts that txtMessages contains "Changed to " followed by the quoted executing path plus \UDFInstaller and " install GeodesiX". It also reopens the key to confirm the stored value. The summary regex in the earlier test hard-codes \r between the error, warning and fix counts. Message lines are currently joined with vbLf, and I want them joined with vbCr so the separator is the same everywhere. I'll loosen that regex to \s so it pins the three-line summary without depending on which line-break character a platform's text box keeps.